The test helper that captures what a run wrote to the log breaks when the log reaches its size limit and rolls over during the run. The helper should still return exactly this run's log lines, so that tests do not fail or read garbage after enough runs have filled the log.

Right now the helper records the log's length in `before`, runs the program, and then opens the log with a StreamReader, seeks to `before` and reads to the end. That only works while the log grows in place. When it hits its size limit it rolls over, and the file is then shorter than `before`. The seek then lands past the end and the result comes back empty, and this run's earlier lines sit in the rolled file, `log + ".1"`. I'm inferring that naming from how rolling probably works here, so it still needs a check against the logger.

I'll read the log as bytes. If its length is below `before`, I'll put the `.1` file's bytes in front of it, so the offset again points at where this run began. Then I decode from `before` as UTF-8. Working in bytes keeps the offset exact. That can fail if the logger doesn't keep the old content whole in `.1`, or if the log rolls twice in one run, so those cases need a look. A test should fill the log close to the limit, run once, and check that the returned text holds only this run's lines.